Keyword searches in this car decoder return duplicate cars and can exceed the result cap. Listings with one or no image separator get no fallback thumbnail. One oversized badge or model name aborts the whole extraction. Results should be deduplicated and capped, the thumbnail should fall back, and bad listings should be skipped.

When a keyword is given, the search builds t from several per-field matches (year, make, model, badge) and assigns it straight to items. A car that matches on both make and model therefore appears twice, and nothing limits the count to MAX_CARS. I'll apply Distinct and then Take(MAX_CARS) to the combined list. I also want t2 to be an empty list whenever the query isn't a parsable year, so every branch leaves t2 assigned before it is used. Distinct relies on Item equality, so I still need to check how Item compares.

The image check tests images.Length == 0, which never happens, because Split always returns at least one element. The check should be <= 1 so that a page with no separator falls back to item.Image. In the extraction loop, a badge or model longer than 20 characters returns null and throws away every car found so far. It should continue to the next listing instead. The sibling decoders need the same fixes. Tests should cover a car that matches twice, a page with no separators, and one long-badge listing among valid ones.